The game manager keeps its references to the ads manager and to the hero's sound component in fields named `uniy` and `heross`. These names are hard to read and look like typos, and every new line that touches ads or hero audio repeats them. The sibling boss-mode manager uses the same names, so both files carry the problem. I want both fields to have clear, descriptive names, used the same way in both managers. Runtime behaviour must not change at all: the same ads show at the same moments and the same sounds play.

Today `GameManager` declares two private fields, `uniy` of type `UnityAdsManager` and `heross` of type `HeroSound`. `uniy` is assigned once in the setup code by finding the "UnityAdsManager" object. It is then used in two places: `ShowRewardedAd()` when the "SecondPlay" pref equals 1, and `ShowRewardedAdMoney()` in `ClosedGameModeMoney`. `heross` is assigned in setup. It is also re-fetched from the object tagged "Hero" at the top of several methods: the `Gone` coroutine, both branches of the skill-gauge check, and the two attack handlers. From it the code reads `att`, `Wea`, `attackSound`, `weaponSound`, `skillSound` and `skillVoice`.

Nothing here is broken. The issue is only readability. The names don't say what the fields hold, and `uniy` looks like a mistyped "unity". The boss-mode manager has the same two fields with the same names, so I'll rename them there too. That keeps the two managers consistent, because readers move between them a lot.

I'm choosing `unityAdsManager` and `heroSound`, which simply follow the type names. That is the convention the file already uses for `spawnPlayers` and its `SpawnPlayers` type. I'm staying away from a broader cleanup. I could cache the hero's `HeroSound` once, or fold the repeated `GameObject.FindGameObjectWithTag("Hero")` lookups into a helper, but the boss manager notes that the hero can be replaced by `ChangePlayer`. That's why the lookup runs again each time. Changing that is a behaviour question and doesn't belong in a rename. The same goes for the odd member names on `HeroSound` itself, such as `att` and `Wea`. They live in another class and may be bound in the inspector, so they stay as they are here. `DBM` and `m_Anim` are also left alone to keep the change narrow.

Since these are private fields, the rename can't break outside callers. Both fields also lack `[SerializeField]` and are assigned in code, so no serialized scene or prefab data refers to the old names. That means nothing in the inspector gets lost. I still need to rename every use in each file, including the re-fetch lines and the chained reads like `heroSound.attackSound.Length` inside the `Random.Range` call. A missed spot shows up as a compile error, which makes it easy to catch. It's worth a quick search to confirm nothing else in the project, for example reflection or `SendMessage` strings, mentions `uniy` or `heross`. Probably nothing does, but I'll check.

In the boss manager the rename reaches more than one rewarded-ad call site under the "SecondPlay" check, as well as the fever start and end handlers, so I'll go through that whole file rather than stopping at the first matches.

For testing, the useful guarantee is that behaviour stays the same. The project should compile, and a play-through in both normal and boss modes should still show the rewarded ad when "SecondPlay" is 1. The money-mode close should still trigger `ShowRewardedAdMoney`. Attack and skill sounds should still play, the weapon clip should still switch between `weaponSound` and `skillSound`, and `skillVoice` should still toggle when the gauge fills and empties. Audio should still stop when the `Gone` coroutine runs.